The frame's top and bottom profile calculators have no shared way to turn a profile's curves into plate segments and the nodes between them. Both need the same result: curves ordered from the frame's left end to its right, optionally split at the frame's centre into a left group and a right group. Each segment needs its number, pitch and end flags. Each node needs its neighbours, whether it needs a vertical stud, its distance from the centre, and which one is the highest ridge. Whole plates that openings cut must also be linked back to their pieces.

The base calculator holds the datum plane, the frame, the framing host and the core layer width. It already has the step that takes uncut plates and trims the left and right segments that overlap them (FillUncutInfo). Nothing before that step turns raw curves into segments and nodes. The new top and bottom calculators both need that, so I am putting it in the base as one routine. The two callers differ only in the concrete segment and node types they create, so the routine is generic over the segment and node types and takes factory delegates for left and right segments and left and right nodes. That is simpler than a set of virtual hooks, and it lets the bottom calculator pass the same constructor for both sides.

Ordering comes first. I drop null curves, reverse any curve whose end lies left of its start along LeftToRight (within a small tolerance), and sort by each curve's midpoint along that axis. Splitting only happens when a centre is given and UseCenterAnSplitToLeftRightSegmnetGroups is on. In that case the one curve that runs across the centre is cut in two. A centre at or within tolerance of a curve's end cuts nothing.

To find the split point on a general curve I bisect the normalized parameter against the centre's position along the axis. Lines are rebuilt from their endpoints. Arcs and other curves are cloned and re-bounded. After splitting, the curves whose midpoints lie left of the centre come first in the sorted list, so a simple count separates the two groups. Left segments are numbered from the left end. Right segments are numbered from the right end, and their list is reversed so it also runs from the right end. Without a centre, every segment goes into the left group.

Pitch comes from BeamCreator.GetSlope using the segment's chord and the rotate-by-slope flag. Length comes from the curve, and the first and last segments are flagged as ends. A node sits between each adjacent pair and is linked both ways by UID. It needs a vertical stud when the two pitches differ by more than the tolerance. Its DLR is its distance from the centre along the axis, or zero when DLR is disabled or there is no centre. The node at the centre falls in the left group because its index is below the left count. The highest node is tracked with a strict comparison plus tolerance, so on a tie the leftmost one keeps the flag. Right nodes are reversed so the node list reads left end to centre, then right end to centre.

For uncut plates I order the uncut curves the same way. If every one of them equals some cut segment's curve in either direction, nothing was cut, and I return an empty list. Otherwise I build uncut segments and hand them to FillUncutInfo together with the frame's openings.

ReintersectOnLayerByPlane is a class, so its import becomes a static import. I drop the imports this file no longer needs, though I should confirm the build afterwards. Tests should pin down the following: ordering of reversed input curves, splitting a line and an arc exactly at the centre, the right group's numbering and order, the node order and centre node placement, DLR being zero when disabled, the highest-ridge tie behaviour, and the empty result when no opening cut the side.